When one TranslateToXML instance is used for several companies, a company that has no trade collection comes out with the Trades element of the company converted before it. Each company's XML should contain only its own trades, so a company with no trade collection gets none. Reusing a translator across records should be correct.

The instance keeps a tradesNodes field. objectTranslator fills it while CompanyToXML reads the properties, and it is read back when the Trades element is appended. Nothing resets it between calls. A company whose trade collection is null never reaches the handler, so the field still holds the previous company's trades and they get written again. The doc comments even describe this carry-over as intended, so they have to change too.

The simplest fix is to set tradesNodes to an empty string at the start of CompanyToXML, before GetProperties runs. I'll do it right after the Translate handler is attached and before StartDocument. I could clear it after appending instead, but clearing at the start also covers a call that threw partway through. The class still holds per-call state, so the rule against overlapping calls on one instance stays. I'll update the class and field comments to match. The test should convert a company with trades, then a company with Trades null on the same instance, and assert that no "Trade Name" appears in the second output.